The manual infrared calibrator's prompt that asks the operator to switch the device to enabled or disabled still goes through the old ManualProvider message builder. It should use the same info-box dialog as other controllers: OK-only, shown as a warning, with the same text.

Today the switch prompt picks M_SwitchToEnable or M_SwitchToDisable from Specialized.Properties.Resources according to `enable`. It then shows the text through ManualProvider.Message.With(...), with a single OK button from ManualProvider.ButtonComplex(DialogResultCross.OK) and ShowByWayOfWarning. Other controllers are moving to a ShowInfo call that takes the text, MessageBoxButtonsCross and SystemIconsCross, so I'll call InfoBox.ShowInfo with MessageBoxButtonsCross.OK and SystemIconsCross.Warning. The operator still sees one OK button and a warning icon. Nothing is returned, which matches the comment that the operator cannot refuse.

The Telbetor.Resources using seems to serve nothing now, since the strings come from Specialized.Properties, so I'll drop it and confirm the file still compiles. I should also check that the InfoBox.ShowInfo overload with those three arguments exists. A test should confirm that each value of `enable` shows the matching text with OK and the warning icon.